The undo/redo framework lives under the unclear namespace name `MinoLix.PelvaRo`, which makes it hard to find and to read at call sites. It should move under a descriptive `MinoLix.Actions` namespace. Every caller, including the 3D right-menu delete, must keep compiling and keep working unchanged.

In this right-menu handler, `using MinoLix.PelvaRo` brings in `ActionManager` and `Obj3DDeleteAction`. The delete path also spells out `MinoLix.PelvaRo.ActionType.AMT_3D` in full, twice. With `ActionManager`, `ActionType` and the action classes moving to `MinoLix.Actions`, the using directive and both qualified names here have to follow. Otherwise the file stops compiling. The behaviour stays the same: get the AMT_3D manager, `Begin<Obj3DDeleteAction>` with a one-element list of the `Object3D`, then `End` with `Edit3DView.UpdateUndoRedo`.

I considered a bridging alias or forwarding types in the old namespace. A clean rename across every caller is simpler than keeping two names alive, so I'm renaming. The other callers, such as the drop-ceiling view's `Clear` and `Begin<DropCeiling2DAction>` calls, change the same way. The new flue and pillar action files go straight into `MinoLix.Actions`. The main thing to verify is that the whole project builds with no leftover `PelvaRo` reference. A quick check should also confirm that undo and redo still work after deleting a 3D object from this menu.